Several test classes each carry their own private copy of the same two helpers. One inserts a row into a table through KARecordset. The other calls a form's private event handler by reflection, and it goes by a different name in each class: Run, Click, Invoke or Handle. The copies also disagree on details, such as whether the sender is the form itself or Nothing, and whether the caller must supply the sender. I want one shared, consistent way to do both jobs across the test suite, so tests read alike and a fix to either helper applies everywhere.

Today this designer test class defines a private AddRow, which opens a KARecordset read-write on the table and sets name/value pairs in steps of two. It also defines a private Run, which looks up a non-public instance method and invokes it with exactly the arguments given. That forces callers to pass the sender themselves, as the import tests do with Run(d, "OpenFileDialog1_FileOk", d, New CancelEventArgs). StorageTests, DeliveryTests and DataSourceTests hold near-identical copies under other names. Click passes the form and EventArgs.Empty. Invoke and Handle pass Nothing and EventArgs.Empty. DataSourceTests.AddSource inlines the whole recordset loop again. The duplication has already drifted: the DeliveryTests copy of AddRow uses an object initializer, and the sender convention differs from class to class.

My plan is to delete every local copy and rely on one shared Run and one shared AddRow that all test classes can reach. The shared Run should supply the sender itself, so callers pass only the handler name plus any event-args object. When no args are given it should default to EventArgs.Empty, which covers plain click handlers. In this file, that means dropping the explicit d or f sender from the three FileOk calls and keeping the CancelEventArgs argument. I prefer this to keeping the Run signature that already sits here, because that signature would make every Click/Invoke/Handle call site elsewhere add a sender and an EventArgs.Empty by hand.

The main edge case is the sender. Existing handlers saw either the form or Nothing depending on which copy called them. I need to check that none of the handlers reached through Run reads sender in a way that breaks with whatever the shared helper passes. The FileOk handlers and the frm_QB menu handlers probably deserve a look. Method lookup stays non-public instance only, so public handlers would still fail. That matches today's behaviour.

Elsewhere, AddSource in DataSourceTests should build its pairs by prepending "DataSourceName" and the name to the caller's pairs, then hand them to the shared AddRow, which keeps its return lookup as it is. StorageTests and DeliveryTests switch their calls to Run. The Count and layout-loading helpers here stay local since they are specific to tbl_RptDesign.

The existing tests are the check. The import tests should still leave the report's FilterString as "[Region] = 'North'", the part import should still yield a single detail control named "Part", and the Excel import should still produce an XRTable. Processor status should still move from "Stopped" to "Running" and back, and DataSource rows added via AddRow should still be found by dlookup.